When a world's diplomacy stores a relation between a house and a player who belongs to no house, for example a house set hostile to that player and loaded from a save, the game ignores it. The house's diplomacy page and every relationship query fall back to the default status. A stored relation for a houseless player should be honoured, so a house saved as hostile to that player loads and shows as hostile.

When either party is a player, the relationship lookup asks the faction manager for that player's faction. If there is none, it returns at once a relationship built from the other side's GetDefaultRelationship and never consults m_relations. If there is one, it swaps the player for the faction. The setter, however, stores the parties exactly as given, so an override keyed by a player party is written, saved and loaded but never read back. The existing comment beside the store even admits this. That mismatch is the bug.

I could resolve players to factions in the setter as well, but a houseless player has no faction to resolve to, so that would not help. I will instead keep a houseless player as a player party through the lookup: replace it with its faction only when it has one, and otherwise fall through to the normal stored-relation search. That search presumably still ends in the default when nothing is stored, which the existing code below probably handles, but I should confirm it. Such an override applies only while the player has no faction. Once they join a house, the faction relation takes over. I will update the setter's comment to say so. A test should edit a saved world to add a house–player Hostile relation for the local houseless player, load it, and check that the house's diplomacy page shows Hostile.